The form tests can connect and drive the UI, but nothing checks the receive side. Frames that another node puts on the bus never get verified in the receive grids, scroll or list mode. Tests that save or load through a file dialog can't answer that dialog either. Receive display and counting need test coverage so regressions show up.

The shared test base already has helpers for answering dialogs by predicate, walking every control under a parent with AllControls, and returning texts. There is no way yet to inject a frame from the other port, answer Mono's managed file dialog, or read grid cells as strings. The new receive tests need all three. They send frames from port 2 so they show up in the port 1 grid, then compare cell text and regex-match the time column. I'll add SendFrom. It pads the data into an 8-byte buffer, calls CANHS_SetCANTxMsg, and asserts a zero return, so a failed send fails right there and doesn't look like a display bug. Cell wraps Convert.ToString on the cell value, which turns null into an empty string for unused data columns.

For the file dialog I match the form by its type name, "DialogForm". It is probably not a public type, so a type check is out. I pick the plain ComboBox in DropDown style as the file name box. Then I press whichever button reads Save or Open once "&" is stripped, so one helper covers both directions.